In the multi-price grid editor, deleting rows or columns leaves the control in a bad state. Once a row is removed, the rows marked as count rows, read-only rows or title rows, and the table-id-to-row map, point at the wrong rows. Once a column is removed, the name, price, quantity and unit-price columns and the editable columns are off by one. Editing and pasting also take each column's type from the wrong place. Deletes must keep all of this in step so later edits, validation and totals hit the right cells. One method that only logs its failures should also let callers see them.

The grid code keeps several side tables keyed by position. For rows there are isCountRowIndexList, isCanNotEditRowIndexList, titleRowsIndex1 and dicTableIdAndRowIndex. For columns there are nameColIndex, priceColIndex, numberColIndex, singlePriceColIndex and editColsIndex. The row-removal loop calls grid.Rows.Remove(i), and the column delete calls gridMulPrice.Columns.Remove(colIndex), but neither updates those tables. After any delete, every entry past the removed position points one slot too far. The cell-editor setup and the paste handler have the same problem in another form. They look up a column's type in doc.DocumentElement.ChildNodes[0] by grid column index, and once a column has gone, that XML no longer lines up with the grid and can even run out of range.

For rows, I want one helper that runs only when the grid is gridMulPrice, right after each Rows.Remove(i). It walks each list backwards, removes any entry equal to the removed row and decrements any larger entry. Going backwards keeps RemoveAt from skipping items. For the dictionary, I copy the keys into a new list before changing anything, because changing values or removing entries while enumerating the live key collection would throw. A null check on each list guards against lists that were never set up. The helper has to run once per removal, inside the loop, so that each call sees the indexes already adjusted by the one before.

For columns, I decrement each of the four special indexes when it is greater than colIndex. For editColsIndex, I remove colIndex itself and decrement the larger entries. For column types, I stop reading the XML by position and read the header cell instead: gridMulPrice[0, col].Tag as GridHeaderAttribute, using its Type. If the tag is missing, the type falls back to "string", as a missing XML attribute did before. The header cell moves with its column, so I don't need to rebuild the XML or keep a second column map. I still need to check that every header cell is actually given a GridHeaderAttribute with Type filled in when columns are built or added. The nodeValid local is left unused and can go later.

The catch near the end of the file logs and then swallows the error, so callers think the work succeeded. Adding a throw after the log keeps the logging and lets the failure reach the caller. Each call site still needs a look to make sure something above it handles the error.

Tests should delete a row before a count row and a title row and check that those markers and the dictionary entries move up by one. They should delete a marked row itself and check that its entries are dropped. They should delete a column to the left of the price and quantity columns and check that typing a letter into the quantity column is still blocked. They should paste text into a numeric column after a column delete and check that bad values are still rejected.